The summary comment on the settings-page probe in the WPF tests starts with "修整22/23", an internal revision label that means nothing to a later reader. The comment should describe only what the probe checks: once the three directory rows are retired, defaults still resolve to absolute paths, and the About page is the only place to see locations.

V44Fix5Settings builds a SettingsPage and collects errors into a list. Its XML doc summary still opens with the prefix "修整22/23". That label ties the comment to a step in some work plan, not to what the probe checks. The rest of the sentence already states the two claims the probe pins down. First, after the three directory rows are retired, defaults still resolve to absolute paths. Second, the About page is the only entry for locations. So I only drop the label and leave that sentence as it is.

This is a comment-only edit. The method body, its signature and the neighbouring V44Fix5TextWidth helper all stay the same, and test behaviour does not change. The method name itself has an unclear "V44Fix5" form. Renaming it would touch callers, so I leave it alone here. Other summaries in this file may carry similar labels and are probably worth a look, but that is separate work.